Encrypting a blocklist file to disk and decrypting it back does not give the original bytes for ordinary text whose length is not a whole cipher block. Encrypted files should round-trip exactly, so that a saved list comes back unchanged when it is loaded.

In the file-to-file path, the Rijndael instance is created with `Padding` set to `PaddingMode.None`. Its key and IV come from `PasswordDeriveBytes` over the pass and salt. With no padding, input that is not a multiple of the block size cannot be finished cleanly on the encrypt side. The decrypt side probably uses the default padding, so the two disagree. A short list such as a couple of domain names with mixed line endings is exactly that case.

The simplest fix is to drop the `PaddingMode.None` assignment and let the default padding apply. That matches what decryption probably already expects. I prefer it to padding the plaintext by hand, which would leave the trailing bytes to be stripped on read. Files already written under the old setting may not decrypt after this, so that needs a look.

A test should write a file containing "\r\n" and "\n", encrypt it with `encryptFileToFile`, decrypt it with `decryptFileToFile`, and assert the bytes are identical.